When switching accounts, a failed profile fetch still moves the selection highlight to the new account, even though the loaded profile and the saved selection stay on the old one. The screen then disagrees with the data. If loading fails, the highlight should stay on the current account.

Today the handler clears IsSelected on every entry in Utenti and sets it on SelectedUser. Only after that does it await Services.GetProfiloAsync. If that call throws, the exception is caught and reported. By then the highlight has already moved, while DataManager.UserProfile and Settings.LastUtenzaSelectedSuggettId still point to the previous account. The fix is to fetch the profile first, inside the same try, and change the highlight and then the saved id only after it succeeds.

I could instead restore the old highlight in the catch, but that means remembering the prior selection, and the other entries would still briefly show as unselected. Fetching first is simpler. A null SelectedUser now throws at the fetch rather than at the assignment, and it is still caught. Tests should check two things: after a failing fetch the old entry stays selected and the saved id is unchanged, and after a successful fetch exactly one entry is selected.